Cloning constraints onto a generic parameter that has not yet been attached to a type or method fails, because there is no module to translate the constraint types into. Such a detached parameter should accept cloned constraints, translated into the generic map's module.

AddRangeCloned takes the owner of this collection, casts it to Declaration and reads its Module. It then translates each constraint's type into that module and maps it through genericMap. When the owning generic parameter has not yet been added to a parent, its Module is probably null. TranslateType then gets a null target, so copying a generic parameter together with its constraints, before the copy is attached, breaks. The genericMap already carries a Module, and that is the module the map's arguments live in. Falling back to it with a null-coalescing check keeps today's behaviour whenever the parameter has a parent and covers only the detached case. I prefer this to requiring callers to attach the parameter first, because that would force a particular construction order on them.

One edge case still needs a look: if genericMap.Module is also null, the failure stays. I should also check that the map's module is the same module the parameter ends up in, and update the doc comment to describe the fallback. A test should clone constraints onto a new, parentless generic parameter using a map whose module is set. It should assert that the resulting constraint types belong to that module and are correctly mapped. A second test should confirm that a parameter which already has a parent still uses its own module.